Callers of the speech bubble can only bring it up with its "Show" animation. That works for a fresh bubble. When a script wants a bubble to appear already in place, such as swapping the text of a bubble that is on screen, the appear animation replays and looks like a flicker. Both the plain-text and the localized-id entry points should let callers skip that animation. Existing calls must behave exactly as they do now. It would also help if starting the skip prompt did not need an explicit argument in the common case.

Right now ShowBubble always sets the bubble state: mirroring, the text, visible characters reset, and font size as InitialBubbleFontSize times the multiplier. It then always calls BubbleAnimator.SetTrigger("Show") before setting the parent, positioning, and hiding ArrowNext. ShowBubbleID stores the id in BubbleTextID so later language changes follow it, then forwards to ShowBubble. Nothing lets a caller update a bubble without firing the trigger. Any reuse of an open bubble therefore replays the appear animation.

I'll add a trailing optional boolean to ShowBubble, defaulting to true, and wrap only the SetTrigger call in it. The text, font size, parent, position and arrow still update every time. ShowBubbleID gets the same trailing parameter and passes it through, so the localized path matches the plain one. I'm adding it at the end with a default rather than as a separate method or overload. That way every existing call keeps compiling and still animates, and the one code path stays in one place. Callers that want no animation have to name the argument or fill in the earlier optional ones. I'm also giving InitSkip's start parameter a default of true, since starting the skip is probably the usual call. Other scripts in this change gain similar defaults, such as FadeScreen.Show's immediate and SwitchResolution's initCam.

One edge case: skipping the trigger on a bubble that was never shown leaves the animator in whatever state it is in. The bubble may then stay invisible, so callers should use the flag only on a bubble that is already visible. A test should check two things. With the flag false, the "Show" trigger is not set, but the text, font size and position still update. Without the flag, both entry points still set the trigger.